The calendar popup that picks the timelines' view range opens as a heap of parts: its year and month controls, the picked-date text, the range start and end buttons, the day cells, and Accept and Cancel all lie on top of one another. The day template's children and the toggles' on and off graphics sit loose, and nothing arranges the days into weeks. The calendar should be laid out as a usable calendar, sized to its window's content, so that users can actually pick a date or range for the timelines.

Right now the setup creates the CalendarView popup from the "CalendarView" prefab, adds a ZenAutoInjecter, and passes it to PopupFactory with no layout at all. Every named part of the calendar therefore keeps whatever placement it was created with, which in practice is on top of the others. The fix is to arrange it where it is built. I'll use the Row helper that this file already uses for other views, not hand-set anchors, so the calendar is laid out the same way as the rest.

I'll size the root to 400 by 160 and divide it into vertical bands. The top band, 0.9 to 1, holds the year and month, each between its previous and next buttons. The band from 0.8 to 0.9 holds the picked date. The single-date text goes under NonRangeContentRoot. The start and end buttons and their texts go under RangeContentRoot and are rowed inside it. Both roots share that band, since only one of them shows at a time. ContentRoot takes 0.1 to 0.8 and gets a GridLayoutGroup with a fixed count of 7 columns. Its cells are 400/7 wide and 160*0.7/6 tall, so six weeks fill the band. Accept and Cancel share the bottom tenth.

The day template needs children before it can be stretched. I'll fill its hierarchy with Placeholders.FillHierarchy three times, which should be enough depth. Then I'll stretch every RectTransform below the root with SetStretched, skipping the root so the grid still controls the cell size. For each toggle (StartDateButton, EndDateButton and the template's Button) I'll move the OnGraphic and OffGraphic under the toggle's Button, matching where its tint target sits. The Skip call needs LINQ in scope, which still needs a check.

Edge cases: SetParent with worldPositionStays false, so parts keep their local layout. A test should open the popup and check that the top row, the date band and the bottom row do not overlap, that the range and non-range roots share the same band, and that the grid has 7 columns. It should also check that each toggle's graphics are children of its button.